When computing a carton's COD amount for a shipping label, any error is only logged and the amount quietly becomes zero. The label then prints with a zero COD amount and the shortfall goes unnoticed. A failed calculation should make the label fail instead.

GetOrderAmount sums quantity times unit price across the carton's packing lines. Its catch block logs the exception through LogEx.LogError with the Print_000558 message and then falls through to return orderAmount. I'm inferring that orderAmount starts at zero, which would explain labels carrying a zero COD amount. The caller has no means of telling a real zero from a failed lookup, so I want the exception to propagate.

The smallest fix is a bare throw after the log call. That keeps the existing log entry and the original stack trace. Wrapping in a new exception or returning a sentinel would force every caller to learn a new convention. I also need to update the summary comment so it no longer promises a zero fallback. Callers in the label printing path probably need a look to make sure they surface the failure rather than swallowing it again.

A test should make the packing-line query throw and assert that GetOrderAmount rethrows while still logging. A second test should check that 2 × 10.00 plus 1 × 5.50 still returns 25.50.